A freshly started game should show empty equipment slots: no item index (-1) and the "装備なし" label for a member's slots. Today a new game's slot state isn't checked, so a new game could start with something already equipped and nobody would notice. That start state should be pinned by a test.

The save/load test starts a GSYS in a temporary SaveFolder, takes g1.app, writes a few values into sys_save, scr_hensu, scr_flg and kakin_hensu, and saves them through data_idx_save and data_idx_save_short. Nothing in it looks at equipment before those writes. Meanwhile the equipment code around SetEquip, GetEquipIndex, GetEquipName and GetParam is being reworked so that equipping changes stats. If a new game's slots held anything but the empty marker, that stat code would start from wrong values.

The simplest place to check is right after Start, before any save data is touched. I want two checks: GetEquipIndex for member 0, slot 0 gives -1, and GetEquipName for member 3 gives "装備なし" at position 3. One tuple assertion keeps it to a single line. Together these cover both the raw index and the name lookup, on two different members and two different slots.